Several small dialog forms (progress, message box, license payment, external-link removal confirmation) each repeat the same window setup: fixed border, size-to-content, and a padded top-to-bottom layout. I want that defined in one shared place so these dialogs look the same and future dialogs don't copy it again.

Right now each constructor sets FormBorderStyle to FixedDialog, turns on AutoSize with GrowAndShrink, builds a FlowLayoutPanel going TopDown with AutoSize and a padding of 16, and adds it to Controls. Most of them also set MaximizeBox and MinimizeBox to false. ProgressForm doesn't, but it sets ControlBox to false, so those boxes never show there anyway. Each copy can drift on its own, and they already differ a little.

I'll put a protected helper in the shared base form. It applies the window settings, creates and attaches the panel, and returns it so each form only adds its own controls in order. A base constructor wouldn't work, because non-dialog forms share the same base. Form-specific settings stay where they are: ProgressForm keeps TopMost and ControlBox, and the payment form keeps CancelButton. The helper now runs after ScreenLocation in the progress and payment forms. I need to check that AutoSize still places them correctly. Tests should confirm each dialog still sizes to its content and shows its controls top to bottom in the same order.